When tenancy creation runs for a project whose `project` object is null, the code fails with a null reference error while reading its region. The tenancy request, the region lookup and the region warm-up should go ahead with no region instead of crashing.

In this tenancy creation block I build a `ProjectTenancyCreationRequest` with `ProjectLocation` taken from `project.ConnectRegion`. I then pass the same region to `FindRegionAsync` for the POST and to `WarmRegionAsync`. If `project` is null, the first of the three dereferences throws. The flow that comes before this block probably lets a project through unresolved, and then the whole operation dies on a bare `NullReferenceException`. The useful error from the SDS side never gets a chance to appear.

The smallest fix is to use null-conditional access at each of the three places, so that a null project yields a null region. I am choosing not to throw early or bail out here, because `FindRegionAsync` and `WarmRegionAsync` presumably can fall back when no region is given. That still needs a check: if they reject a null region, a guard clause would be better. A test should cover a null project and confirm the POST is still sent with a null `ProjectLocation` and that no exception occurs before it.